The installer and uninstaller forms wrap the collection expressions passed to Controls.AddRange in explicit (Control[]) casts. The casts add noise and repeat what the parameter type already states. The calls should read cleanly with the casts gone, and the forms should build and lay out exactly as before.

In InstallerForm, the title bar and the main panel both fill their children through Controls.AddRange. Each call receives a collection expression prefixed with a (Control[]) cast. AddRange's parameter is probably a Control array, so the compiler can infer the collection expression's target type from the parameter, which makes the cast redundant. I'm dropping the cast rather than switching to new Control[] { ... }, because the bracket syntax already exists and reads best when the target type is left implicit. The element order stays the same, and that order is what fixes the child control order. UninstallerForm has the same two calls in its title bar and its panel, so it gets the same treatment to keep the two forms consistent.

The one thing to check is overload resolution. If AddRange had a second overload that could accept a collection expression, removing the cast could make the call ambiguous or bind to the wrong overload. I still need to confirm that against the project's target framework. If it compiles cleanly, runtime behaviour is unchanged, so a build plus a quick check that each form still shows every control in the same order is enough.